The mission keyboard test currently confirms the quit dialog's Yes by invoking the accept button's click handler directly, as a pointer would. It should confirm with the keyboard instead, so the test proves the quit flow works end to end without a mouse.

In MissionKeysTests, the quit sequence presses Escape, moves down six entries to the in-game menu's last item, and presses Return. It then bypasses the keyboard by calling MessageBoxUI.instance.panel.acceptButton.onClick.Invoke(). That means a keyboard-only player could still be stuck at the message box and the test would not notice. The point of this test is keyboard coverage, so the confirmation has to go through keys as well.

I'll replace the direct invoke with a second Return, using the count argument to Press (Press(KeyCode.Return, 2)), the same way DownArrow is pressed six times. I'm assuming the message box gives initial focus to Yes so that Return accepts it. I should check that the box really focuses acceptButton by default and not Cancel. If it doesn't, the test will time out in RunUntil instead of reaching the main menu. The existing assertions stay as they are: the main menu becomes active and State equals MainMenu. I'll trim the comment so it no longer mentions the pointer.